The lock service's lock and unlock methods use local variable names that misdescribe what they hold. In the lock method, the freshly created LockKey sits in a variable named as if it held a previous value. In unlock, the flag tracking whether the lock was released is named after an event. Readers misread the logic. Rename these locals to say what they mean, with no change in behaviour.

In the lock method, when currentLockKey is null a new LockKey is built for the caller's key, stored in currentLockKey and in a local called oldValue, and that local is what gets returned. Nothing old is involved, so the name suggests a previous holder is handed back, which is wrong. I'm renaming it newLockKey. In unlock, the boolean eventOccurred is set to true only when currentLockKey matches the key and is cleared. It records that the lock was actually released, and that is why OnIsLockedChanged gets raised afterwards, outside privateLock. Calling it unlocked reads better at the check that guards the event.

This is a pure rename of locals in the method bodies. The public signatures, the locking under privateLock, the ownership checks and the choice to raise the event outside the lock all stay as they are. Nothing outside these methods can see these names, so no other code needs to change. The existing tests should pass untouched. They ought to already cover a first lock returning a new key, and unlock with the wrong key not raising IsLockedChanged.